In the eServicePlus transaction-count method `GetTransactionCount`, two local variables have names that hide what they hold. The list of `TransactionCountDetails` that gets built up and returned is called `init`, and the tenant lookup result is called `objdata`. Anyone reading or reviewing the method has to trace each one back to its declaration to work out what it is. The locals should be renamed so their names say what they contain. Nothing the method does should change, including its logging, its retry of the tenant lookup, its database access and its return value.

`GetTransactionCount` declares a list named `init` and sets it to null. It looks up tenant data through `TenantHelper` and stores it in `objdata`. If that lookup returns null, it tries once more. It then reads "Suffix" from the eServicePlus input data and builds a `DBHelper` from `objdata`, the local database type and that suffix. When the reader has rows, it creates `init`, adds one `TransactionCountDetails` per row, and finally returns `init`. That return value is null when no rows came back. The logic is fine, but the names are a problem. `init` sounds like a flag or a setup step rather than the result collection, and `objdata` is a generic Hungarian-style name that says nothing about tenants.

I'll rename `init` to `transactions` and `objdata` to `tenantData`. These names match the loop-local `transaction` and the `TenantData` type. Both variables are locals in a single method, so the rename touches only their declaration, the null check, the retry assignment, the `DBHelper` constructor argument, the list creation, the `Add` call and the return. No field, parameter or public signature changes, so callers and the base-class override are unaffected. I'm keeping the change to the rename alone. The method has other things that might deserve attention, such as the doubled semicolon after the first log call, the catch block that only rethrows, and the null tenant that still reaches `DBHelper` after the retry. Mixing those in would make the review harder and could change behaviour. The existing comments about the retry and the missing-key exception still describe the code accurately after the rename.

I need to be careful that no new name collides with anything already in scope. `transaction` (singular) is already used inside the read loop, and `transactions` is different from it, so there is no collision. I should also check that no other local or inherited member is already called `tenantData` or `transactions`, since shadowing there would compile but be confusing.

Since behaviour is meant to stay identical, any existing tests of the transaction count should pass unchanged. What matters is that an empty result still returns null rather than an empty list, and that a populated reader still returns one entry per row.